Members have no developer page. They cannot ask for developer status. Once an admin approves them, they still cannot create their own apps or see their apps and keys, so they have no working key for the API. The /dev/ page should let them do all of this, page their own app list, and delete apps.

The paging queries live in a dictionary keyed by page name. Each entry holds a column list, a FROM clause that may include a WHERE, a key column and an ORDER BY. There are entries for the admin app lists and for developer requests, but there is nothing that lists one user's apps. The new developer page needs that, so I am adding a "devAppList_aspx" entry over App_App. It is filtered by a.UserID=@UserID, keyed on a.AppID and ordered by AppID desc. The page will pass @UserID as an Int32 SqlConditionInfo and read the key for each row separately through Developer.GetAppKey, so the query does not need a key column.

The order matters. After CreateApp, the page fetches page 1 and takes the first row as the new app, then calls ResetAppKey on it. That only works if the ordering is newest first. The test should cover the full flow: a member requests status, is blocked while the request is pending, the admin approves, the member creates an app, the key shown in the table works with the Activity API, and deleteApp removes the app from the list.